Clicking Save on the invoice form does nothing: neither a new invoice nor an edited one gets written. Clicking Save should store the header and all item rows. Afterwards the form title should show this form's own invoice name and number.

btnSave_Click already holds the whole save path. It checks U_ADD when F_Factor is -1, writes the header and rows in one transaction, and in its Finally block locks the form and sets lblTitle. But it carries no Handles clause, so a click on btnSave never reaches it. The sibling forms (cbnKhadamat, NoteBook) wire their save buttons with Handles btnSave.Click on a WithEvents control. I'll use the same declarative form here rather than an AddHandler in Load, so that all the forms read alike. While I'm in that Finally block, the title reads strFactor.factorName through the class name. I'll switch it to this instance's factorName so the label can't pick up a value from some other instance.

Before adding Handles, I still need to check that nothing else already attaches this handler by hand, for example in the designer code or a key handler. If something does, one click would fire the method twice and could insert the invoice twice. A test should show that one click creates exactly one new invoice when F_Factor is -1, updates in place when editing, and leaves lblTitle as " factorName : number".